The code still uses the in-house DRARINIX.OpenTK wrapper namespace for vectors, matrices and GL calls. The project is moving to the standard OpenTK library, so every use must point at the stock OpenTK types to keep building and rendering as before.

When this method builds the point's VertexData, it creates DRARINIX.OpenTK.Vector3 for the position from GetLocation and DRARINIX.OpenTK.Vector4 for the colour from GetColor. Related files are switching their using directives and fully qualified names to OpenTK and OpenTK.Graphics.OpenGL. That probably means VertexData.Position and Color are now typed from the stock library too. If so, these constructors stop matching the fields, so they have to follow. I keep the explicit qualification, now as OpenTK.Vector3 and OpenTK.Vector4, rather than adding a using directive. That keeps the edit mechanical and matches the other files.

One catch is that this code sits inside namespace DRARINIX.MelveTor. C# looks up the bare name OpenTK through the enclosing DRARINIX namespace first. So it resolves to the stock library only if no DRARINIX.OpenTK namespace is left in any referenced assembly. Otherwise the name would need global::, and that still needs a look. All remaining DRARINIX.OpenTK uses across the project have to be converted together. A test should confirm that the project compiles and that a point still lands at the parsed location with the expected colour.